The return-to-supplier count does not match the list when the "for RFS" filter is set. The list query honours that flag, but the count query ignores it, so paging totals and record counts come out wrong whenever someone filters for RFS returns. The count should apply exactly the same filters as the list. Separately, the update path leaves its connection open when it detects a concurrency conflict, and it should not.

GetList always sends @for_rfs from returntosupplierCriteria.mForRfs, and the comment there admits that SelectCountForGetList does not, so the count can diverge from the list. The count method builds the same date parameters with the same MinValue rule but stops before the flag. I'll add the same Boolean parameter to the count command and reword the GetList comment to say both now send it. I'm sending it unconditionally, matching the list, rather than only when true. That way both procedures always see the same value, and false gets passed explicitly instead of falling back to a procedure default. I still need to check that the count stored procedure accepts @for_rfs. If it doesn't declare the parameter, the call will fail, so the procedure may need updating too.

In the update method, a result of 0 throws DBConcurrencyException straight away, and the connection opened for the command is never closed on that path. I'll close it just before the throw. A using or try/finally would be more general, but that is a larger restructure than this needs. A test should check that, with mForRfs true and false, the count equals the number of rows GetList returns for the same criteria. It should also check that the concurrency exception still carries its message and leaves the connection closed.